The occupation-criteria lookup in the basic-pension calculator's disability-cover (BUZ) check stores its result in a local named with an underscore prefix, so it reads like a class field. The local should be clearly named for its BUZ purpose, with behaviour unchanged.

If the person has a Beruf, the method gets its BT_Berufkriterien from BT_LebenBerufe.GetBerufkriterien. When BuzMaxEndalter equals GRENZE_55, it sets _inNahererZukunftBuzMoeglich. Otherwise, when it equals GRENZE_62, it sets _inNaechsterZeitBuzMoeglich. The result sits in a local called _berufkriterien. This class marks members with an underscore, as _person and the two flags show, so the local looks like a field. A reader could also mistake it for a real member with that name, or for one added later. That probably needs a check.

I'll rename it to berufkriterienBuz rather than just dropping the underscore. The suffix ties it to the BUZ check, and it avoids clashing with any other berufkriterien local that may be declared nearby. The null guard and both comparisons keep the same logic, so nothing changes for a null lookup or for values other than the two limits. I still need to confirm that nothing else in this scope uses the old name. Existing tests for the 55 and 62 cases and for a missing Beruf should pass unchanged.